The rule tests check game state but leave several visible effects unchecked. Nothing confirms that choosing a bar in the shop actually changes the player's paddle sprites. Nothing confirms that a fired bullet starts just above the player. Nothing confirms that game audio is unmuted after the purchase agreement is accepted. The agreement toggles are also set directly on the objects instead of through the scripted command path a player goes through. These gaps should be closed so that regressions in what players see and hear are caught.

Right now the test calls ShopManager.ChoiceBar 0 and goes straight on to firing an item. A broken sprite assignment would pass unnoticed. I'll assert identity with Assert.Same between shopManager.gameBar[0] and both the player's _spriteRenderer.sprite and the SpriteRenderer on upPlayer, since both halves of the paddle should show the chosen bar. For the bullet, I'll bound its vertical offset from the player to between 0 and 0.2. The lower bound catches a bullet spawned below the paddle, and the upper bound catches one spawned far off. It is read after the 0.5 wait, so the bound probably depends on bullet speed and needs checking against the real spawn offset.

In the agreement flow, the test writes agreeToggle[i].isOn directly. That skips whatever the toggle command routes through, so I'll switch to game.Run("toggle UIManager.agreeToggle i"). The harness probably needs to support that command if it does not already. After AgreeCheck closes the window, I'll assert that ui._audioSource is not muted. That pins down that accepting the agreement restores sound. The companion job tests get the same kind of change: the ball sprite is checked after a purchase, the purchase callback is driven explicitly, and the analytics session-stop hit is checked on quit. This suggests the emulated engine and its stubs need matching support.